Deselecting or clearing the weapon slot breaks if the player has never equipped a gun. The code tries to hide gun animations that do not exist yet and fails. Clearing the selection should work whether or not a weapon was ever equipped.

In this deselect path of InGame, the slot buttons go gray and SelectedSlot becomes -1. Then it calls SetActiveRecursively(false) on the gameObject of both BallComp.PlayerScript.R_GunAnim and L_GunAnim. The existing comment says this assumes a weapon was equipped earlier. When that is not true, R_GunAnim is probably unset, so reading .gameObject throws and the call to Weapons(null, null) that follows never runs. I'll guard the hiding with a check on R_GunAnim and keep the Weapons(null, null) call outside the guard, so the reset always happens.

I check only the right-hand animation and assume the left is assigned along with it. That assumption still needs a look at where the gun animations get assigned. If they can be set separately, the two need separate checks. A test should deselect before any weapon is equipped and assert no errors and SelectedSlot == -1. A second test should deselect after arming and check that both animations are hidden.